The local variable holding the first MyNorvoniaForm node is called `experiments`, which says nothing about what it holds and misleads anyone reading the form-loading code. It should carry a name that reflects the node it refers to. Behaviour must stay exactly as it is.

The code fetches every element tagged MyNorvoniaForm and takes only the first one from objXmlNodeList. It then walks that node's attributes looking for an "id" equal to formID. When it finds a match, it reloads objXmlDocument from the node's OuterXml and passes the child nodes to GetNodeAttributes. The variable for that node is named `experiments`. The name is unclear: it suggests a collection of experiments, but it is a single form element. I am renaming it to myNorvoniaFormNode so it matches the tag name being queried. A generic name like `node` would also work, but it would say less.

This is a pure rename within one method. The lookup logic, the first-element-only check and the unchanged-return case described in the comment all stay as they are. The same kind of cleanup is going into other files alongside this one. No test needs to change. The existing behaviour for a matching and a non-matching id should simply still hold.